The MRP business layer no longer compiles against the current Focus libraries. `FieldData` is now referenced from `Focus.Common.DataStructs` instead of `Focus.RD.DataStructs`. The default-type-rights tag and the stock reservation quantity also no longer match the types the code assigns them to. The master-rights lookup and the reservation release in order adjustment should build and behave as before against the updated assemblies.

The rights lookup creates a `List<Focus.RD.DataStructs.FieldData>` and passes it by ref to `COptionbase.CheckRoleMasters` for codes 1, 3, 5 and 7. It then returns `lstDefaultTypeRights[i].Tag` directly as the method's string result. With the libraries now placing `FieldData` in `Focus.Common.DataStructs`, the ref argument's type no longer matches, so the list has to be declared with the Common type. `Tag` probably isn't a string any more either, so I wrap it in `Convert.ToString`. That keeps the method's signature and gives "" for a null tag instead of failing. A plain cast would throw on a non-string tag, so I avoid it.

In the adjustment path, `StockReservationDetails.ReserveQty` now appears to take a decimal, while `iQty` on the transaction quantity is a different numeric type. `Convert.ToDecimal` bridges that without touching `iQty`'s declaration, which other code probably relies on.

The same `FieldData` rename is needed in the other rights call, and `ResDocType` moved to `Focus.Common.DataStructs` in the reservation save, so those change together. A test should pin down two things. A matching master type id should return its tag as a string. Releasing an adjusted order should reserve exactly the source quantity.